Road and rail pieces whose rotation is not an exact quarter turn are not registered in the cell index. A curve at 359 degrees should occupy the same cells as one at 0, and rotated switches should index correctly. Otherwise cars and trains lose their track.

The road test already places a `Road_curve` at 17.5, 2.5 with no rotation. It checks that `ViasIndex.checkRoadIndex` returns that curve for its seven cells, including 3,-1, and returns null for 3,1. The problem is a piece whose Y rotation reads as 359 rather than 0, which real scenes can produce. It probably fails to map to any known orientation, because the angle seems to be matched exactly against quarter turns. I want the angle snapped to the nearest multiple of 90, wrapping 359 round to 0, so both the road and rail index paths stay consistent. That is better than special-casing 359 or widening one comparison.

In the test, I add a second curve at 47.5, 2.5 rotated 359. It sits 30 units along x, which should shift the footprint by six cells. So 9,-1 should return it, just as 3,-1 returns the unrotated curve. The rail side needs the same handling. `Escenas.agulla` becomes public and takes a tipo and an angle, so a level test can check that a switch turned 90 degrees claims 2,1 and not 3,-1.